The EPIS command that runs an external process and returns its exit code no longer builds against the current Core command API. The command status names it uses are out of date, and it carries a message-box alias it does not need. It should build again and still return the process's return code only after a successful finish.

Right now the method builds a CmdCallExternalProcessAction with the timeout multiplied by 60 and runs it. It returns ReturnCode only when Status equals CommandStatus.Finished. Anything else, including cancel or timeout, goes to the fallback path further down. The CommandStatus members now use upper-case names, and the sibling commands are moving from Finished to FINISHED_SUCCESSFUL, so this comparison should do the same. I'm keeping a strict equality check on the one success value instead of testing for "not a failure", so any non-success state still falls through to the fallback exactly as the comment says. The file-level alias mapping Action to FlexMessageBox.Action appears unused here, and the neighbouring EPIS file drops the same alias, so I'm removing it rather than keeping a name that probably no longer resolves.

A test should cover three cases: a process that completes returns its ReturnCode, and a cancelled run and a timed-out run both take the fallback path instead of returning a code.